Calling IsPropertyChanged or HasDataChanged on a DocumentPropertyTypeRelationshipXdocumentPropertyValue entity before AcceptChanges has ever run throws a NullReferenceException. These change checks should work on any instance and give a sensible answer instead of crashing. Several other generated entities need the same behaviour, so they stay consistent.

Both methods compare entityData against _originalData. The existing comment in IsPropertyChanged says _originalData stays null until AcceptChanges runs and that the comparisons read it without a null check. So on a fresh entity, any column check, starting with the Id case, dereferences null, and so does HasDataChanged's first comparison. I considered null-guarding each case, but that is noisy, and it leaves open what a missing snapshot should mean. With no accepted snapshot, nothing is known to be unchanged. So I will return true up front in both methods, treating every column as changed. Then an unsaved entity reads as dirty, which is what callers deciding whether to persist probably want. The old comment can go once the guard exists.

The other generated entities (IoError, DocumentLock, CacheUpdate, UserLog, BulkEmailTemplate, Sequence, Search and more) get the same early return so the contract is uniform. Tests should pin down three things. A new instance returns true from HasDataChanged and from IsPropertyChanged for every column. After AcceptChanges with no edits, both return false. Editing one column then flips only that column.